The credit-notes-with-inventory import and export misbehave in several ways. The date-column validation puts a culture-dependent date string into the lower-bound rule, so on some locales it fails or rejects valid dates. A workbook that loads as a single grid gets no validation, events, formats or entity loading at all. The exported CSV shows dates in whatever format the DataTable chooses rather than the intended "dd-MMM-yy". Export also crashes when an entity has no tax entries. I want date validation that accepts any valid date on any locale, single-grid workbooks handled normally, dates exported as "dd-MMM-yy", and missing taxes tolerated.

The invoice-date and credit-note-date validations use a GreaterOrEqual compare, and FirstFormula is set to DateTime.MinValue.ToString(). The existing comment admits that this text comes from the current culture's date format. Year 0001 also falls before any date a spreadsheet can represent, so the formula is either unparseable or culture-dependent. What I want is "any valid date", and the lowest spreadsheet date is serial 1. Setting FirstFormula to "1" expresses that without culture and without relying on date parsing. I considered formatting MinValue invariantly, but that still points at a date the sheet cannot hold, so the serial number is simpler.

After load, the post-processing block (ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest) is guarded by GridCollection.Count > 1. A workbook with one sheet produces one grid, so none of that setup runs for it. The comment describes the behaviour as intended, but nothing here needs a second grid. The guard should be Count > 0, and I will update the comment to match. I should check that nothing inside the block indexes a second grid. If something does, it would now throw on single-sheet files.

In the export DataTable, Invoice_Date and Order_Date are typed DateTime. Each row writes InvoiceDate.ToString("dd-MMM-yy"), which the DataTable then parses back into a DateTime. That round-trip depends on the current culture. It also throws away the chosen format, because the CSV writer later prints the DateTime with its own default formatting. Changing these two columns to string keeps the "dd-MMM-yy" text exactly as written. Dropping the time of day is still deliberate. The alternative is to keep DateTime and format inside the CSV writer, but that writer is generic and other callers probably rely on it, so string columns are the narrower fix. I should check whether anything reads these columns back expecting DateTime values.

Both the column-collection pass and the row-filling pass iterate creditNotesWithInventoryEntity.TaxEntities directly. An entity loaded without taxes probably has a null list, which throws a NullReferenceException. Falling back to Enumerable.Empty<TaxEntity>() in both loops skips it cleanly. The two loops must agree, otherwise the row loop could try to write into columns that were never added. This needs System.Linq, which I should confirm is already imported. The expense loops look like they have the same exposure, and they need a look as well.

Edge cases: an entity with an empty tax list behaves the same as a null one. Tax names already deduplicate through dt.Columns.Contains. Column order stays the same, with every expense column ahead of every tax column. Date strings use month abbreviations from the current culture, because ToString("dd-MMM-yy") has no format provider. That is unchanged, but worth noting if output has to be locale-neutral.

Tests should cover the following. The export succeeds when TaxEntities is null, and the tax columns then come only from other entities. The Invoice_Date and Order_Date values appear literally as "dd-MMM-yy" strings. Loading a single-sheet workbook triggers the validation and formatting setup. The date validation's FirstFormula is "1" and accepts an ordinary date under a non-English culture.